The output-mode enum and the conversion options have been renamed in the core: the values are now InPlaceAlongside and MirrorStructure, and the recursion flag is now preserveStructure. The watch-folder window still uses the old names. It needs to use the current vocabulary so it compiles and keeps its behaviour.

Today the watch-folder conversion picks OutputMode.SameFolder when the output box is blank or whitespace, and OutputMode.MirrorFolder otherwise. It passes recursive: true along with the file's directory as baseDir and AutoRename for conflicts. The shared OutputMode vocabulary is being settled on InPlaceAlongside and MirrorStructure, and the quick-convert window is moving off its own Side and Export names to the same pair. So this window should use those names as well. The named argument also becomes preserveStructure, which probably matches a renamed parameter on the conversion call. The other call sites need a look to confirm that.

The mapping stays one-to-one. A blank box means outputs go beside the source, and a path means outputs are mirrored under it. I'll update the comment to say InPlaceAlongside so it matches. A test should pin that whitespace-only input chooses InPlaceAlongside with a null directory, and that a real path is trimmed and chooses MirrorStructure.